The data-process code should build against the older framework target as well as the current one. Today it relies on newer runtime APIs, such as reading the current process id directly from Environment, so that build probably fails. The process-id checks and the change-account diagnostic logging must keep reporting the same values.

Here, InvokeChangeAccout logs the current pid twice: once before dispatch, with DataAppPID and whether ChangeAccout has a subscriber, and once on the UI thread just before the event fires. Both log lines read Environment.ProcessId, which newer runtimes provide and older targets probably lack. The same property appears in the data-process startup that sets DataAppPID and MainBuAppPID, and in the hub's static-constructor guard. The hub's request handlers also decode bodies through the Span overload of UTF8.GetString. I am switching all of these to APIs that exist on both targets, so the project compiles without per-framework conditionals.

For the pid I use Process.GetCurrentProcess().Id, which needs System.Diagnostics imported here. It creates a Process object on each call. That is acceptable for these rare log lines, and it gives the same id as before, so the startup assignment and the guard in the hub stay consistent. A test should confirm that the project builds on each target, that DataProcessMessageHub still loads only in the data process, and that both log lines print a pid equal to DataAppPID.